Several data-access methods for categories, products, reviews, linked articles and activities paste the incoming id (or comma-separated id list) straight into SQL text. Nothing checks that these values are numbers, so an unexpected string changes the query itself. Only whole-number ids should ever reach these queries. Separately, the product count for a category is wrong in two ways: products that are not on sale are counted, and category 1 also matches products in category 12 or 21. The count should include only on-sale products that really belong to the category.

Each of these methods takes the id as a string and concatenates it into a statement. In GetIndexlistcategorycount and GetIndexlisttitle the id gets no processing at all, and in the article-by-product query, the review query and the activity query the only processing is stripping square brackets, which does nothing to stop non-numeric text. The product-list method takes a comma-separated `ids` string and drops it inside an IN (...) clause as is. I want every value that reaches SQL text to be a plain integer. Parsing with long.Parse and writing back ToString() does that in one line per method. Anything that is not a number throws a FormatException before the query runs. I choose this over a move to parameterised queries because DbHelper is used here only through ExecuteString and ExecuteDataTable with a raw SQL string. Changing that would touch the helper and many callers. Parameters are worth a look later.

For the `ids` list I split on commas, parse each piece and join the results again. long.Parse allows surrounding whitespace, so "1, 2" still works. An empty string, a trailing comma or a doubled comma now throws where it used to produce broken SQL. Callers that pass such lists need checking. The parse also normalises forms like "007" to "7", which is harmless for numeric comparisons. In the methods that strip brackets, the parse goes after the stripping so that a bracketed id like "[5]" still goes through.

The product count query has two real bugs. The WHERE clause reads CategoryID = x OR INSTR(CategoryFamily…) OR INSTR(CategoryExtend…) AND IsOnSale = 1. AND binds tighter than OR, so IsOnSale only limits the last test. Products matched through CategoryID or CategoryFamily are counted even when they are not on sale. I put parentheses around the three OR tests. The INSTR tests also match substrings, so id 1 hits a family of "12,15". I wrap both the stored column and the search value in commas so that only whole entries match. This assumes CategoryFamily and CategoryExtend are stored as plain comma-separated ids. That is probably true, since GetIndexlisttitle already uses the same comma-wrapped INSTR on Family, but it is worth confirming. I should also check whether `id` in that count method is already numeric by the time it is used.

Tests should cover these cases. A non-numeric id makes each method throw instead of running a query. A mixed list such as "3,abc" fails as a whole. A product in category 12 is not counted for category 1. An off-sale product that matches only through CategoryID or CategoryFamily is left out of the count.